The gzip compression helpers in the byte-array extensions name their MemoryStream locals billyMand, billyMand1 and billyMand2. These names say nothing about what the variables hold, which makes the compression and fallback logic harder to read and review. Anyone maintaining these methods has to work out from context that each one is the buffer receiving the compressed output. The locals should have a descriptive, consistent name that states their role. Behaviour must stay exactly the same: same output bytes, the same out-of-memory fallback, and the same ratio check.

Both methods in this area build a MemoryStream, wrap it in a GZipStream with leaveOpen set to true, write the input, dispose the gzip stream so the footer is flushed, and then call ToArray. In the first method a try block sizes the stream with GetZipAllocationSize. If that throws OutOfMemoryException, the catch block retries with an unsized stream. The second method, the one with the wasZipped out parameter, does the same in a using block and then checks the compression ratio. All three streams have unclear names. Each one is just the destination for compressed data, so I'll call every one of them compressedStream.

In the first method the try and catch bodies are separate scopes. The try-block using declaration ends at the end of the try block, so the catch block can declare its own compressedStream with no conflict. The 1 and 2 suffixes were never needed to tell them apart. Using one name in both branches also makes clear that the fallback is the same operation without the capacity hint. The other option was to keep distinct names such as sizedStream and unsizedStream, but the comments already explain the difference, so that adds nothing.

This is a pure rename of locals, so nothing outside these methods is affected. The comments about leaveOpen, the flush order and minCompressionRatio stay as they are. The existing compression tests should still pass unchanged. If none exist, a round-trip test would be worth adding: compress, then decompress, for both the plain path and the ratio-checked path, including the case where poor compression hands back the original array and wasZipped stays false.